The vertical curve tessellation loop steps along the alignment by a hard-coded 6.0. The spacing is a magic number with no unit or meaning attached, so it is easy to misread or change inconsistently. The default sampling interval should be a named, unit-explicit value, next to the existing minimum increment.

The loop runs from DisplayedStartDistance while the distance stays below DisplayedEndDistance. It adds 6.0 on each pass and calls InsertDistance with MinimumTessellationDistanceIncrement_Feet and the tessellationDistances collection. The minimum spacing already has a named constant with its unit in the name. The default spacing is a bare literal, which hides both its purpose and that it is in feet. I'll introduce a DefaultTessellationDistanceIncrement_Feet constant holding 6.0, placed with the minimum one, and use it as the loop step. Keeping the value at 6.0 leaves behaviour unchanged.

I considered making the spacing a parameter or an option. Nothing here needs it to vary, so a constant is the smallest honest fix. The constant must stay positive and well above the minimum increment, or the loop would not advance or InsertDistance would discard its points. A test should confirm that tessellation distances for a sample alignment are the same as before.